The code no longer builds against the updated GalleFen PDF library. Its enum members have been renamed, so rendering an annotation's normal appearance into a bitmap fails to compile. The viewer needs to build again, with annotation images rendered exactly as they are today.

This spot transforms cRect by a matrix and allocates a BGRA buffer of width × height × 4. It then calls annot.RenderAnnot with CPDFAppearanceType.CPDF_APPEARANCE_NORMAL and copies the result into a WriteableBitmap. The library has moved to shorter enum member names, so that long member probably no longer exists and the call breaks. The fix is to use CPDFAppearanceType.Normal. Everything else stays the same: buffer sizing, the stride of width × 4 and the Bgra32 format.

Other code probably needs the same rename in bulk: C_TEXT_ALIGNMENT, CFontNameHelper.FontType, C_WIDGET_TYPE, C_ACTION_TYPE, the measure and caption types, and the CTextAttribute import. The redact path currently renders with Flatten and is moving to Normal as well. That one should get a visual check, since it changes the appearance used rather than just a name. For tests, I would render a known annotation and confirm the bitmap is non-empty and has the expected pixel size.